Several test classes each carry their own copy of the reflection helpers that read and write the game's private fields by name. The copies have drifted apart: some don't convert numbers for enum fields, and one only sees non-public fields. The tests should share one consistent way to do this.

In StageJobsTests I keep a private BindingFlags constant `Any` plus static Get and Set helpers that look up an instance field with those flags and read or write it raw. OnlineJobsTests has the same pair. GameClassesTests has a better Set that turns a number into the enum when the field's type is an enum. StartJobsTests has only a Get limited to Instance | NonPublic. So whether setting an enum field from a number works depends on which class the test lives in, and a Get in StartJobsTests would fail to find a public field.

The tests already share the static Play class, so I'll put `Any` there as a private constant, and Get and the enum-aware Set as public statics. Each class will pull them in with `using static Play`, and the local copies go away. That beats keeping the copies in sync or adding a base class, since these are plain static helpers. Because the call sites keep the same names, the existing calls should resolve unchanged. The enum handling is the only change in behaviour for StageJobsTests, and it only affects enum fields.

One thing to verify is that no leftover local member named Get or Set shadows the imported ones. A good test would set an enum field from an int and read it back.